The command module that enables messaging-sessions access uses helper classes with meaningless short names such as aat, aao, aaq and aas. When stepping through it in a debugger, reading a stack trace or reviewing a change, it is hard to tell which class is the continuation that runs after the precondition check, which supplies the current time, and which builds the resulting events. The wanted outcome is descriptive names that say what each piece does, matching the naming in the sibling access commands. Behaviour must stay exactly the same.

The enable-messaging-sessions-access command is assembled from small FSharpFunc subclasses. One of them, aat, takes a Unit and returns a state step. It builds a reader for the current time from aao<a>.bha and lifts that reader into a CommandExecution through aaq. It then hands the resulting time reader and the command to aas, which produces the event list. The check-then-execute class further down creates an aat for every environment, and it is invoked only on the success branch of the bind. The names themselves carry no meaning, so anyone reading this chain has to reconstruct what each class does from its body.

My plan is to rename the classes, not restructure them. aat becomes EnableMessagingSessionsAccessContinuation, because it is the continuation that the bind runs after the check succeeds. aao becomes EnableMessagingSessionsAccessNow, since its static bha member is the reader that pulls the time from the environment. aaq wraps that reader into the stateful result form, so it becomes EnableMessagingSessionsAccessNowReader. aas becomes MessagingSessionsAccessEnabledReader, after the event it yields. This follows the pattern already used for the employee-details commands: Continuation, CheckThenExecute, NowReader and a past-tense event reader. I considered merging these helpers into one shared generic time reader, since several commands seem to duplicate them. I am leaving that aside because the goal here is readability without changing behaviour, and merging would touch many command files at once.

I am keeping the member names such as bha, along with the field layout and the generic parameter order <b, a>, so that nothing but the type identifiers changes. aat, aao, aaq and aas are partial classes or are probably declared elsewhere. Every declaration part, every constructor and every reference has to be renamed together, or the build breaks. Constructors such as the one for aat need their names changed as well. I also need to check that none of the new names collide with a type that already exists in the GarteNex.T.Access namespace. The CheckThenExecute, CheckReader and CheckState classes for this command probably deserve matching names too, so the whole file reads consistently.

All of these classes are internal, so no public API changes. The only way this could go wrong is reflection or serialization that depends on type names, and that still needs a look, since some sibling classes are marked Serializable.

For tests, the existing behaviour should be pinned down. Running enableMessagingSessionsAccess with an environment whose Now is fixed should return one event, stamped with that time, with the state passed through unchanged. A failing precondition should skip the continuation and return the error. If those tests pass both before and after the rename, the change is purely a rename.